The logging calls in this code are hard to read. The logger's entry method is called Enter2, which says nothing about what it does. Its message method is called ShowMessage, which is easy to confuse with FormatCommand.ShowMessage, the call that actually pops up a message box with an icon style. Someone reading a node-lookup fallback cannot tell whether the user sees a dialog or a line only goes to the log. I want the logger's methods renamed so their purpose is clear at every call site. Behaviour, arguments and log content must stay exactly the same.

In this part of CodeElementPrinter, each routine opens its Try block with FormatCommand.Logger.Enter2, passing two StringTable entries and an empty string. The first entry is 1242 in all three routines, and the second differs per routine. When a tree node cannot be found, the routine calls FormatCommand.Logger.ShowMessage with a formatted project or item name. The comment there says only a message is shown and the document is left as it is. That comment shows the confusion: a reader takes "message" to mean something the user sees. The same class, and others such as DocumentPropertySync, also call FormatCommand.ShowMessage with a MsgBoxStyle, which probably does raise a dialog. So two unrelated calls share one name.

I am renaming the logger's methods rather than adding wrappers or comments at each call site. The problem is the names themselves, and wrappers would leave two names for one action. Enter2 becomes BeginAction, because it marks the start of a routine's work under a category and a step name. Logger.ShowMessage becomes AppendLog, because it adds a line to the log. Messages.Translate becomes ResolveText, so the text-lookup name no longer suggests language translation. The arguments stay identical at every call, and so do the String.Format calls and the StringTable indices.

The rename has to cover every caller in the project, not just this file. CodeElementPrinter's other partial file, DocumentPropertySync, RenderBasic and OutlineRenderer all use these methods, and there may be more. The logger class and the messages class must be renamed at their definitions too. Anything else reaching them, such as the Logger instance passed into the renderer constructors, still needs a look. DocumentPropertySync also has a nested block that sets CurrentStep after a second entry call, and I need to check that it still fits the new shape.

Nothing about control flow changes. The Catch blocks, the Else branches and the Tag assignments on the copied tree nodes stay as they are. A test should confirm that the project builds with no remaining references to the old names. It should also check that the log produced for a missing project or solution node contains the same text as before, and that no message box appears on that path.